The location-lock helpers on the location service are hard to read. UpdateLocationLock and UpdateLocationFree take a single Dt_LocationInfo but call the parameter "locations", as if it were a collection. Inside, the result of isDepth is held in a variable called "isrow", which says nothing about what it holds: the neighbouring location at the other depth, plus its lock status. Both the interface and the implementation should name these so a reader can see at once that one location is passed in and its adjacent-depth partner is what gets locked or freed. Behaviour must not change.

Today UpdateLocationLock and UpdateLocationFree each take one Dt_LocationInfo named `locations`. They pass it to isDepth, which returns a tuple of a Dt_LocationInfo `locationInfo` and a nullable `lock1`, and store that tuple in `isrow`. UpdateLocationLock has two paths. When `black` is true, it locks the neighbour if the neighbour exists and `lock1` is Free or Locked. Otherwise it locks the neighbour only if `lock1` is Free. In both cases it saves the old status, sets Locked, calls Repository.UpdateData, and writes a status-change record with `changType` and `TaskNum`. UpdateLocationFree does the same steps but always sets Free whenever a neighbour exists. Its `black` parameter is not used in the body I'm touching.

The trouble is the names. A plural `locations` for a single entity suggests a list, and `isrow` sounds like a boolean or a row check, not "the neighbouring cell at the other depth". Other members of the same interface already use `locationInfo` for a single location: AdjacentDepthLocation and isDepth itself. So I'll rename the parameter to `locationInfo` and the tuple variable to `adjacent`. That matches existing conventions and states what the tuple is.

I thought about going further. I could rename isDepth, `lock1`, `black` or `changType`, or merge the two near-identical branches in UpdateLocationLock. Each of those would widen the change: more call sites, or a behaviour-sensitive restructuring mixed into a rename. I'll keep this purely about the two names, so it stays trivially reviewable. One catch with `adjacent` is that the tuple's first element is also named `locationInfo`. That gives `adjacent.locationInfo`, while the method parameter is now also `locationInfo`. In C# this is unambiguous, because one is a tuple element accessed through `adjacent` and the other is a bare parameter. It actually reads well: `isDepth(locationInfo)` yields `adjacent.locationInfo`.

The interface declarations of UpdateLocationLock and UpdateLocationFree need the same parameter rename so the signatures stay aligned. The compiler doesn't require it, but named arguments resolve against the static type used at the call site. That matters because of callers: anything passing the argument by name as `locations:` would stop compiling after the rename. I need to search the solution for that before finishing. Positional callers are unaffected. I'll leave the try/catch structure and everything after these blocks untouched.

The edge cases are the existing ones, and they must keep the same outcomes. If isDepth returns a null location, both methods must still do nothing. In the non-`black` lock path, a neighbour whose `lock1` is Locked must still be left alone. In the `black` path, a neighbour that is already Locked still gets re-locked and a change record written. I'm not altering any of these conditions, only the identifiers in them.

For tests, the behaviour worth pinning down is unchanged. For UpdateLocationLock with `black` false, a Free neighbour becomes Locked with one record written, and a Locked neighbour is untouched. With `black` true, both Free and Locked neighbours end up Locked with a record each. UpdateLocationFree sets any existing neighbour to Free and records the previous status. With no neighbour, neither method calls UpdateData. If such tests exist, they should pass unchanged, and a full build confirms no caller used the old parameter name.